When the constructor rejects a leistungsArt because it is not a Leistungsart, the error built from ElementarProduktIstKeineLeistungsart should name the product through its Bezeichnung. The check and its comment treat that value as possibly missing, so the message can end up without a name.

Today the constructor assigns leistungsArt to the leistungsart field. If that field is null, it throws the message from AllgemeinesPrüfungsModul.ErstelleFehlermeldung with leistungsArt?.Bezeichnung. The comment says the base constructor receives the same argument first and may already fail on null. It also says that if execution gets here, there is no Bezeichnung to show. I want the Bezeichnung read directly from leistungsArt and the comment updated to say the text comes from that argument. Nothing else in the file needs to change.

The risky edge case is leistungsArt itself being null. The plain assignment means a null field implies a null argument. Dropping the null-conditional then makes the message argument throw a NullReferenceException before ErstelleFehlermeldung runs, so the intended error never appears. That is a regression, not a neutral simplification. I still need to check whether the base constructor always rejects null first, or whether the assignment involves a conversion that can yield null for a non-null product. A test should pass null and a non-Leistungsart product and pin down exactly which exception and message each produces.